The test workbooks we generate for .xlsm, .xlam and .xlsb put a compound file in xl/vbaProject.bin. That file does not match the byte layout other writers such as EPPlus produce. Their vbaProject.bin leaves the unused entries of the first FAT sector as zero rather than marked free. Ours marks them free, so our fixtures differ from real files. We want the zip-based outputs to match that layout, so that tools reading these files see the same bytes real files contain.

Today the zip path calls MakeCompoundFile(tblModule, "VBA") and writes the bytes into xl/vbaProject.bin as they are. Through OpenMcdf, that compound file marks every unused slot in its FAT with FREESECT (0xFFFFFFFF). EPPlus-written files leave those slots in the first FAT sector as 0, so ours differ in a way that matters to anything that compares or fingerprints the layout.

I don't want to change MakeCompoundFile itself, since the doc comment says the .xls/.xla writer also produces a compound file, and that output should keep its current layout. So I post-process only the bytes that go into the zip. The header field at offset 76 is the first DIFAT entry, which is the sector number of the first FAT sector. With 512-byte sectors and a 512-byte header, that sector starts at 512 + 512·n. I walk its 128 four-byte entries and zero each one equal to 0xFFFFFFFF. ENDOFCHAIN (0xFFFFFFFE), FATSECT and real chain links stay untouched. I clear only the first FAT sector, as EPPlus does. If a project ever needs more FAT sectors, the later ones keep FREESECT. The code also assumes a version 3 file with 512-byte sectors. That probably holds for what OpenMcdf writes here, but it is worth checking, because a 4096-byte-sector file would index the wrong place.

A test should open the generated vbaProject.bin from an .xlsm and check three things: the first FAT sector holds no 0xFFFFFFFF entries, chain and ENDOFCHAIN entries are unchanged, and OpenMcdf can still read the VBA streams back. That last point matters, since readers would now see the zeroed slots as links to sector 0.